Register addresses in the Modbus frame builders are repeated as raw text like " 00 10" in every handler, including the factory-default and save-default buttons. A mistyped copy would go unnoticed. Give these registers single shared names so every write to the same register provably uses the same address.

Factory_Defalut_Click and Save_Param_to_default_Click each build an FC06 frame with Build_MODBUS_Frame and pass the register as the literal string " 00 10". Only the value differs, Factory_Default in one and Set_Default_Param in the other. The comments say outright that the register text is the same in both handlers. Other handlers use the same literal for Reset_Counter, Jump_Boot, Reset_MinMaxProcessTemp and Store_Default_Param. So the agreement rests on copies of a string that nothing checks, and a stray space or digit would send the command to a different register without any error.

I'll replace the literal in both handlers with the shared command-register name AO_CommandRegister, the same one the other files now use. Then one change moves every command write together. Frame construction itself stays as it is: only the argument's source changes, so the bytes produced should match. The comments that still mention " 00 10" probably need rewording. A test should build both frames and check that they equal the ones built from the old literal, byte for byte.